The compare-mode and fullscreen viewer code is full of misspelled identifiers. The compare manager holder's public accessor is spelled "GetCompareMangerInstance", the method that loads a previous version is "LoadPreviosVersion", and there are fields and locals such as "_autoComapreModeToolbarItem", "_currentDocumnetIndex", "lisenter" and "LoadNextsDoc". These names are hard to search for and easy to mistype, and they spread to every new caller, including tests. Please correct the spelling everywhere it appears, in code and doc comments. The viewer's behaviour must not change in any way.

The fullscreen viewer model keeps the auto-compare button in `_autoComapreModeToolbarItem`. It reaches the shared compare manager through `_compareManagerHolder.GetCompareMangerInstance()`, wires the "next document" command to a private `LoadNextsDoc`, and passes a local called `lisenter` to `LoodsmanSignatureFactory`. The comparison-pane model repeats the same `lisenter` local and `GetCompareMangerInstance` call. It also stores its index in `_currentDocumnetIndex` and exposes `LoadPreviosVersion(string filePath, int index)`, which a doc comment names with the same spelling. None of this is a logic bug. These are typos that spread because each new caller copies the name it finds, and the holder's accessor has already reached a test.

The fix is a straight rename. There are two kinds of name. Private fields, locals and private methods like `LoadNextsDoc` affect only the file they live in. `LoadNextsDoc` is handed to `DelegateCommand` as a method group, so renaming it changes nothing at runtime. `GetCompareMangerInstance` on `CompareManagerHolder` and `LoadPreviosVersion` are public, so every caller has to change together with them. That includes both view models, the holder test, and whatever master code drives the comparison pane through `LoadPreviosVersion`. I still need to search the whole solution for those callers.

I could keep the old public names as thin forwarding members, perhaps marked obsolete, so any outside caller keeps compiling. I don't think that's worth it. The holder and the viewer models look internal to this viewer, and the compiler will find every in-project caller. An alias would also keep the misspelling alive for tab-completion to offer again. One thing still needs a look: whether anything outside the solution binds to these members by name, for example through reflection or a XAML binding string. A compile would not catch that. If nothing does, a clean rename is the simplest honest result.

The behaviour has to stay byte-for-byte the same, so I will touch only identifiers and comment text. The Russian hint strings on the previous/next commands stay as they are. The `IsEnabled` logic tied to `string.IsNullOrEmpty(previousVersion)` stays too, along with the order of calls in `ToggleCompareMode`, `ToggleAutoCompareMode`, `OpenFile` and `ExitFromCompareMode`. The existing comments about when the auto-compare button is created and reused describe current behaviour. I leave their meaning alone and only correct the identifiers near them. I also need to catch the `_autoComapreModeToolbarItem` uses in the early-return branch that disables the button, and the null-guarded updates after a file opens, so no old spelling survives in a branch the compiler might not flag. Since the field is private, though, any leftover would simply fail to build.

Doc comments need a separate pass because the compiler ignores them. The comparison-pane comment that says the pane reloads only through `LoadPreviosVersion` or `OpenFile` must name the corrected method. A final text search across the repository for "Manger", "Comapre", "Previos", "Documnet", "lisenter" and "Nexts" should come back empty, apart from anything deliberately left outside this scope.

As for tests, the existing holder test already covers the important part. It gets the manager from a fresh `CompareManagerHolder`, sets `IsAuto`, and asserts that `IsBusy` is false. It only needs to call the corrected accessor name. That test building and passing, plus a clean build of the solution, shows the public surface was renamed consistently and the holder still returns a usable manager. Renaming private members adds nothing that a unit test could pin down beyond compilation, so I won't write new tests just to check spelling.